Several locals in the press job model have names that hide or misstate what they hold. The start position of the "Informations" string is called `length`. Phase parsing uses `num`, `array` and `item`. The channel check uses `b` and `b2`. The phase offset computation has redundant `(int)` casts. Anyone reading this code has to reverse-engineer each value before trusting it, and `length` in particular invites an off-by-one mistake. I want these spots to read clearly and say what each value means, with no change at all in behaviour, offsets or results.

Today the job model builds its "Informations" parameter from a value computed as 53 plus `MaxLenJobName` plus one, and stores it in a local named `length`. The comment right above says this is where the text starts, so it is a position and not a size. The real size is `MaxLenJobInfo`, which is passed as the next argument. Calling it `offset` lines the name up with the comment. Elsewhere, the phase-loading loop copies `DimPhase` bytes from `DimJobHead + DimPhase * i` into a buffer and wraps it in a `PressRightPhase`. Its locals `num`, `array` and `item` say nothing about this, so `phaseCount`, `phaseBuffer` and `phase` fit better. The channel test builds a one-bit mask from `channel - 1`, inverts `ChannelsOff` and ANDs the two. Naming them `channelBit` and `channelsOn` makes the comment about the off mask match the code.

The phase offset method casts `DimJobHead` and `DimPhase` to int before the arithmetic and then to ushort. The inner casts add nothing as long as those fields already take part in int arithmetic. I still need to check the declared types in the firmware info. If they are byte or ushort, C# promotes them to int anyway. If they are int, the cast was already a no-op. Either way the outer ushort cast stays, so truncation behaviour is unchanged.

I am deliberately not reshaping logic. For example, I could turn the channel test into a single expression or pull the phase offset into a shared helper used by both the loader and the offset method. That would be tempting, but it mixes a behaviour-risky refactor into what should be a pure rename. The operator precedence in `1 << channel - 1` (subtraction binds first) stays exactly as written. The same tidy-up is happening in neighbouring code: loop variables named `ch` over parameters become `p`, a shadowing local `stationJob` becomes `job`, and a pointless temporary before `BufferMinSize` goes away. I should make sure any remaining references to the old names in those files are updated too.

A test should pin down the behaviour that must not move. The "Informations" parameter should start at 74 when `MaxLenJobName` is 20, as the comment states. Loading a job buffer should produce the same phase count and the same byte content per phase. The channel-enabled check should return true and false for each channel bit against a known `ChannelsOff` mask, and false when the phase is disabled. The phase offset should equal `DimJobHead` for phase 1 and step by `DimPhase` for each phase after that.